The scene-driven battle tests each carry their own thin wrappers around the shared boot helpers (Run, StartBattle, RunUntil, IsPlayersTurn, CardsInHand) plus a path constant nobody uses. The other suites keep near-copies of the same boot-to-menu and run-until loops. Separate facts boot a whole battle just to press Fight once. The two base-falling cases cover ground the debrief tests already drive. This duplication makes the suite slower and easy to let drift apart. The battle tests should call the shared helpers directly and boot no more battles than they need. Coverage of the turn loop and card play must stay the same.

Right now the battle tests define private statics named Run, StartBattle, RunUntil, IsPlayersTurn and CardsInHand. Each one only forwards to the same-named method on Boot. There is also a HandPath constant that none of the facts use. The wrappers add nothing, and they hide where the behaviour lives. Other suites do worse. The options tests carry their own ToMainMenu and a RunUntil loop that taps TapToContinue. The debrief tests carry yet another copy with the same frame cap but no error-count check. The shared helpers already cover all of this, so I am removing the local copies and calling the shared helpers directly everywhere.

The need is mostly cost and drift. Every fact here boots a fresh battle, and two of them exist only to watch the game reach the player's turn. One is the first-turn check, which uses Fancybot without turbo. The other is the Fight hand-off, which uses Stardog with turbo. The Fight fact's first step is exactly the state the first-turn fact already asserts. So I will fold the Fight steps onto the end of the first-turn fact. It taps the fight button, runs until it is the player's turn again with the computer's turn count at 1, and then asserts the player's count is 2 and the hand is refilled to maxCardsInHand. I will rename the fact to say it covers both. One boot is saved, and the assertions stay the same.

I considered keeping the hand-off as its own fact for isolation. Its failure modes overlap too heavily with the first-turn one to justify a second boot. There is a real trade-off, though. The merged fact now runs with turbo off and against Fancybot rather than Stardog. The computer's turn may take longer without turbo. Boot.RunUntil's default window should be checked so the second wait fits.

The two base-falling facts duplicate the debrief suite. That suite already zeroes the yellow commander's HP, taps Fight, and checks the victory screen. I will drop YellowBaseFallingOpensTheVictoryDebrief and PlayerBaseFallingOpensTheDefeatDebrief here and update the class summary to point at DebriefTests. I need to confirm the defeat path is really exercised there as well. Otherwise the check on the fight button being disabled after a loss would go uncovered, and it probably should move there rather than vanish.

The rest is mechanical. PaidCardPlaysIntoTheTappedLane and the hand-size rule at the end keep their logic and only swap to Boot.Run, Boot.RunUntil, Boot.IsPlayersTurn and Boot.CardsInHand. With the local Run gone, anything that still calls bare Run will fail to compile, which makes a stray call easy to catch. Once the wrappers are gone, some using directives such as the ones for Func may be left unused. That is harmless, but worth tidying if nothing else needs them.

Other files change with this one. The options tests lose their ToMainMenu, RunUntil and Run in favour of Boot's. Their volume-slider fact gains checks that both sliders and the theme volumes start at 1 before sliding. The deck editor's Begin goes through Boot.ToMainMenu with a prefs callback. The debrief tests start battles via Boot and win through the optionsMenu's VictoryNowButtonTapped instead of poking the coroutine by hand. The tests should pin down that the turn counters go from 1/0 to 2/1 after Fight. They should also pin down that the hand is full on both turns and that a played card leaves the hand for the discard pile.